The option screen code, and a couple of the list shell classes, carry noise that makes them harder to read. Type checks are wrapped in doubled parentheses, a boolean flag is compared against `false`, a method returns `x ? true : false`, and a cast is applied on top of an `as` conversion. The background sprite's click delegate also gets a bare tag of 0, with no name saying what the click means. I want these spots tidied into plain, idiomatic C# so the intent is obvious at a glance. Runtime behaviour must stay exactly as it is today.

UI_Option binds its widgets by walking ComponentTmps and switching on names such as Btn_BindFB, Lbl_SwitchAccount, Lbl_Social_ID and SSprite_Social_Deregister_BG. Each case guards the assignment with a type test written as `if ((ComponentTmps[i] is UILabel))`. The extra pair of parentheses does nothing. It just makes readers wonder whether some larger expression was meant to be there. Dropping one pair in every case gives the same test and reads normally. I'll do it in all the cases that have it, not just a few, so the switch looks consistent.

The feedback button check reads `GetFlag_Infinity(eFI.UnlockEmail) || (false == GetFlag_Infinity(eFI.UnlockBossAttack))`. Writing the second operand as `!GetFlag_Infinity(eFI.UnlockBossAttack)` gives the same result for both flag values, and `||` still short-circuits in the same order. The button is still hidden when email is unlocked or boss attack is locked. GetMessageStatus returns `(Lbl_Message_IO.text == "OFF" ? true : false)`, which is just the comparison itself. Returning `Lbl_Message_IO.text == "OFF"` directly keeps the same string comparison and the same result, including when the text is anything other than exactly "OFF".

The one change that is more than cosmetic is the tag on SSprite_OptionUI_BBG_Delegate. It shares Onclick_Event with Btn_Coupon_Delegate, and the coupon button uses the named TAG_BUTTON_COUPON. The background sprite instead gets a literal 0, which hides what a click on the backdrop is meant to do. I want to use TAG_BUTTON_BACK there so the dispatch reads as "back". I still need to confirm that TAG_BUTTON_BACK resolves to 0, or at least that Onclick_Event handles it the same way it handles 0 now. Otherwise clicking the background could stop closing the screen or start doing something else. I'll check how Onclick_Event branches on the tag, and whether any other delegate already relies on the value 0, before settling on the name.

mApply_Shell and mMsg_Shell both write `(T)(vObj as T)` in GetData. The outer cast is redundant. `as` already yields a T or null, and casting null to a reference type gives null without throwing. So `vObj as T` alone behaves the same. The comments there note that a wrong-typed object becomes null and the label assignments then fail. That stays exactly as it was. I'm not touching the null handling in this cleanup, so the behaviour and its existing comments line up. Guarding those paths would be a separate decision.

I'm deliberately not going further, for example by turning the `is`/`as` pairs into pattern-matching declarations. That would depend on the project's language version under Unity, and it changes more lines than a readability pass needs. A plain parenthesis and operator cleanup carries almost no risk and keeps the generated-looking binding switch easy to compare case by case.

There isn't much logic to test, but a few things are worth pinning down. GetMessageStatus should return true only when the label text is "OFF", and false for "ON" and other values. The feedback button should be inactive for each combination of the two flags where the condition holds, and active only when email is locked and boss attack is unlocked. Clicking the option background should still trigger the same handling as before. For the shells, GetData with valid mApply_Data and mMsg_Data objects should fill the labels exactly as it does now.